When a check of a line feature starts, nothing yet confirms that the top bar shows the design elevation at the line's start station before any shot is taken. For W1 (running north from 2000 N 1000 E 100 Z to 2100 N 1000 E 110 Z), the top bar should show 100.000. A user relies on that figure as the reference before measuring.

The existing check-line test stores a shot and asserts the deltas and the stored point. Nothing checks what the top bar shows the moment the check opens, before any measurement. I want a test that runs FEATURE_CHECK_LINE with Utility=W1,2000,1000,100,2100,1000,110 and asserts that the output contains the design elevation label Lbl_DesignElevation1_Abbr with 100.000. That is the line's start elevation. The check should open at the start station, so the value must be exactly the first vertex's Z, not an interpolated value or a placeholder. Whether the feature actually sets that station on start still needs a look, and if it does not, the test will expose it.

Starting a check leaves state behind: GlobalData.NewCheckObject and the InspectionDataManager's active polyline, run polyline and active object. I clear those in a finally block and call HostRun.FreshDevicesAndJob again, so later tests are not affected even if the run throws. I get the inspection manager before the run so cleanup always has it.